When a row in the FullLoad list is selected, the sailing date picker is filled by assigning the row's text to the control's Text property. Every other date field in these handlers (ETA, for instance) is set through Value instead. The sailing date should be loaded the same way as a real date, so the picker reliably reflects the selected record's date rather than depending on how the control interprets its Text.

In each of the three selection handlers in FullLoad, the fields are copied from the selected ListViewItem's subitems. dtpETA is set through its Value property, but dtpSailingDate is set by writing subitem 6 into its Text. For a DateTimePicker, setting Text parses the string internally, so it behaves differently from the typed Value path used for the neighbouring ETA field. That makes the sailing date the odd one out. I want all three spots to assign Value, with the subitem text turned into a Date by CDate. The same substitution is going into AddMasterOcean, UITransportEntry, AddEditTracking and UIProject. UIProject already uses CDate on those subitems to compute the duration, so this matches an existing pattern.

CDate parses with the current culture. The list text is probably written under the same culture, so the round trip should hold, but a blank or malformed cell will throw. Whether the surrounding handlers catch that and skip the remaining assignments still needs a look. A date outside the picker's MinDate..MaxDate range also throws on Value. A test should select a row with a known sailing date and check that dtpSailingDate.Value equals that date. It should also cover an empty or unparseable subitem.